Placing a Han Xin or Grid Matrix barcode on a label is unreliable. When one of these symbols is added through the barcode property dialog, it does not always end up on the label, or it ends up with no visible symbol. Users should be able to place either type repeatedly, with any value, and get a drawn symbol every time, just like QR codes.

The dialog helper in the tests fills in the form through a callback, clicks the button named by `ok`, and returns. It assumes the click always closes the dialog. When the dialog refuses OK, for example because validation or encoding of the chosen symbology fails, `DialogResult` stays `None` and the modal dialog stays up, so the test hangs instead of failing. I'm adding a fallback: close the dialog if it is still open after the click. A refused OK then surfaces as an assertion failure on the object count rather than a stuck run. Closing it in the helper is more general than special-casing each test, and since a successful OK already sets a result, the fallback only fires when OK was rejected.

The product fix itself is in other files, probably in how Han Xin (string id 46712) and Grid Matrix (46722) are encoded and measured. I still need to check why those two fail where QR does not. The test should place five symbols in a row at shifted positions, each with a different value, with `LabelObjectModel` reset to 21 before each placement. After every placement it should check that the object count grows by exactly one, paint the form, and require every object's bound width to be greater than 10. That pins down both parts of the bug: each placement is accepted, and each symbol is actually drawn, not just the first one.